When an artist or album name contains a character that isn't allowed in file names, such as the slash in "AC/DC", the photo manager builds a bad preferred filename. The saved cover then ends up in a nonexistent subfolder, or it can't be saved at all. Album art for such bands should save and show up in the album folder like any other.

FormPhoto builds preferredFilename as artist + " - " + album + ".jpg" and uses it as-is within the album folder. A slash in "AC/DC" makes that read as a path separator, so the name points at an "AC" subfolder instead of a file next to the others, and other reserved characters break the name outright. I'll replace every character from Path.GetInvalidFileNameChars() with an underscore right after building the name. That covers the whole platform set, where a hand-picked list would miss some. The query string for the web search keeps the raw names, which it should. I should check how the archived-preview panel matches files against preferredFilename, since it probably relies on that name.

In the form tests I'll save "AC_DC - Back in Black.jpg", open FormPhoto for "AC/DC" / "Back in Black", and assert exactly one PictureBox in previewPanelArchiviate. While I'm in there, ScrollBarLiesInsideThePanel really only needs nine images, four per row with two rows visible, so a third partial row forces the scrollbar.